Normalized accelerometer X and Y values are never captured by the recording tooling, so recordings from accelerometer sensors miss those channels. They should be recorded as normalized, buffered sensor data under their own data type identifiers, so downstream analysis can use them.

The accelerometer source interface exposes X, Y and Z as ISingleDataSource<double> streams and inherits buffer sampling, with BufferSize redeclared. None of these properties carries any recording metadata, so the recording tooling probably has no way to find them and store them with a name, classification and type id. The fix is to mark X and Y with the RecordingValue attribute from the tooling data model namespace: names AccelerometerXNormalized and AccelerometerYNormalized, DataClassification.Normalized, the matching SensorDataTypeIds GUIDs, and IsBufferedSampling set to true, because samples arrive through the buffer.

Putting the attribute on the interface, rather than registering the channels by hand in the recorder, keeps the metadata next to the property. Z stays unannotated for now. It is still worth checking that the GUID constants exist in SensorDataTypeIds and that the recorder reads attributes from interface members. A test should pin down that both properties get discovered with the right name, classification, id and buffered flag, and that Z is not recorded.